The shared common library has moved out of the Vortal.* namespaces into Fenlalio.* (Fenlalio.CommonLibrary and related libraries). This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated still imports the old Vortal.CommonLibrary namespaces, so it no longer builds against the current library. It should build against the Fenlalio namespaces, with its behaviour unchanged, so that AlraBex keeps compiling in step with the rest of the generated controllers.

Right now this generated controller pulls in view elements, validation, the tree collections, controllers, the translator, common helpers, converters, localization, filters, triggers and expressions, all from Vortal.CommonLibrary sub-namespaces. The library types now live under the same sub-namespace paths beneath Fenlalio.CommonLibrary. The old imports therefore no longer resolve, and every type the body uses from them fails to bind. The AlraBex imports and the System.Collections.Generic, System.Web and System usings are fine as they are.

The fix is to swap the Vortal prefix for Fenlalio on each library using and keep the rest of each path as it is. That keeps the change small and easy to check. I am not switching to fully qualified names, and I am not adding aliases that map the old names to the new ones, because that would only hide the rename. The namespace of the file, AlraBex.Mvc.ViewElements.Controllers.Generated, stays the same. In other generated files the same rename also reaches fully qualified references in code bodies, such as calls to JsonHelper.SerializeToHtmlAttribute, so I still need to search this file's body for any inline Vortal.CommonLibrary references.

Because the controllers are generated, the generator templates probably need the same rename, or the next regeneration will bring back the old namespaces. That still needs a look. Vortal also appears inside a project name, AlraBex.Mvc.Vortaltests, and that is not part of the library rename. A clean build of the solution is the real test. A quick search for leftover Vortal.CommonLibrary and Vortal.ReferenceData references would confirm nothing was missed.